Several private members in the product-selection window code have misspelled names: the check button's click handler is spelled "Ckeck", and the display-refresh method for the available product list is spelled "Availabe". These typos make the code harder to search and read. Their names should be spelled correctly, and the window should behave exactly as it does now.

In this window, Check_Button.Click is wired to Handler_Ckeck_Treatment, which only calls Scan_Serial_Number. Actualize_Available_List_Product calls _ARF50Manager.Actualize() and then passes Actualize_Availabe_List_Product_Display to Dispatcher.Invoke through a Scanning_Delegate. That display method clears _ARF50_Dictionary and Available_Products_Box.Items. The names are just misspelled. The fix is to rename both methods to Handler_Check_Treatment and Actualize_Available_List_Product_Display and to update every reference. Here those references are the click subscription in the constructor and the delegate construction. Both methods are private, so no caller outside the class is affected. I still need to check any XAML event attributes and any reflection-by-name use, though probably there are none.

Another window with the same structure has the same typos and should be renamed the same way so the two stay consistent. A progress window's Init_Progess_Window and the "biding_" local names elsewhere are also worth fixing in the same pass. Nothing changes at runtime. A successful build, plus a quick check that the Check button still scans and the available list still refreshes, is enough.